Several belt-conveyor weight estimates come out wrong or are accepted when they should not be. When the single-conveyor estimate fails partway, the error appears but the old results can still be saved. A conveyor whose belt width is raised keeps the belt type, plies and belt weight of the width that was typed. At 500 mm the wrong belt is chosen. A non-standard speed such as 0.7 is accepted. A 1000 mm head pulley does not get the right tail pulley. After switching from the cart take-up back to the vertical one, the cart take-up's tower is still counted. Each of these should give correct results or a clear refusal.

The most concrete fault is in the calculation's exception handler. The catch around the estimate shows `ex.Message` and returns, and `if_have_Calcu` keeps whatever value it had. After a successful full calculation it is still true. If the user then selects a conveyor whose single estimate throws, the save button accepts the old results as if they belonged to the failed run. The fix is to set `if_have_Calcu` to false in that catch before returning. The alternative is to fix every spot that can throw. That would not help with the next unexpected exception, and the flag is what the save path already checks.

I want a test that forces this failure through the UI. In the existing full-calculation test, selecting the second row and pressing `button_单条估重` ends in "Object reference not set to an instance of an object". So the test clears the messages, selects that row, estimates, then presses `button_保存估重结果`. It expects exactly two messages: the error text first, then "请先计算，再保存". Two messages also show that no "计算完成" slips in between.

The width-raise case needs a clean comparison. I type BC-1 at 500 so the calculation raises it to 800 and tags it "BC-1(计算带宽有变动)". Next to it goes BC-2, typed at 800 with the same other inputs. After the raise, `m_Z_100`, `m_Z150`, `m_胶带选型` and `m_S_w_胶带` should equal those of the typed conveyor. The belt selection probably still reads from the original width somewhere, which needs a look. A third conveyor, BC-3, stays at 500 with a smaller load and covers the table A2 lookup: 7 plies and CC-56 as the first belt stronger than the tension. Because the test now has three conveyors, the later edits in that test must first select row 0 explicitly. I also add the 0.7 speed case to the invalid-input test. It must produce "0.7胶带机，V_带速=0.7  输入有误" and leave the current row at 1, the same as the bad-width case just before it.

The pulley and take-up checks go in a new test, `Tail_pulley_and_take_up_follow_the_conveyor`. It has two identical 1600-wide conveyors with the cart take-up checked. Table W9 at 1600 × 800 says a 1000 mm head pulley should get an 800 mm tail pulley. So I pin `m_BD` to "160A1001" and `m_S_w_尾轮` to 535. Then I switch back to `radioButton_垂直重锤拉紧`, run the single estimate, and assert that the two conveyors' `m_w_结构件重` agree. Any leftover tower weight from the cart take-up would break that equality. Where that weight survives the switch, probably in a field that is never reset, still needs a look.

Some related behaviour belongs with this and is covered by other tests. 填写默认值 after a calculation should also clear the results and bring back the common form. Deleting a later conveyor must not disturb the first one. Saving into model files whose link lost a parameter should report the error and leave the link loaded. The model's singleton mark file must allow the window to open a second time.

The edge cases I keep in mind are these. A failed estimate after a good one is the case that matters, because before any calculation the flag is already false. The raise must carry every belt-dependent field, not just `m_B` and the name. The vertical take-up must recompute the structure weight from scratch rather than subtract a remembered amount.